When the layout settings are reset on the branch where some replay chart links both a live and a replay layout, only the live layout's charts and their series are deleted. Charts that exist only in the replay layout, and their series, stay behind as orphans. All charts of both layouts should be cleared, with no chart deleted twice.

In this branch, taken when any chart in settings.ReplayLayout.Charts has both LiveLayoutId and ReplayLayoutId set, the code deletes every ChartSeries and then every Chart it finds in settings.LiveLayout.Charts. Nothing looks at the replay layout's own chart list, so a chart that lives only there keeps its row and its series rows. Shared charts presumably appear in both lists, and that is probably why the original loop only walked the live side.

I will build one list: all live charts, followed by the replay charts whose Id matches no live chart. Both delete loops then run over that list, series first and charts after, as before. Deduplicating by Id keeps _repository.Delete from being called twice for a shared chart. The All check is quadratic, but chart counts are small. A test should cover three charts: one shared, one live-only and one replay-only. It should check that each chart and each of its series is deleted exactly once.